Settings saved through the Forms properties storage do not last as expected. Removing a key or clearing the storage changes only memory, so the old values come back after a restart. A stored league also comes back as the wrong type. Saved selections and removals should survive a restart, and the chosen league should be read back as the league it was. The same league fix is wanted in the Android storage.

Put in the Forms properties storage serializes with TypeNameHandling.Auto and then starts SavePropertiesAsync. Remove and Clear only change Application.Current.Properties, and their comment says so. After Forms.Init on the same file, the removed keys are still there. The league problem comes from Auto: it writes $type only when the runtime type differs from the declared type. Because SerializeObject(obj) uses the value's own type as the declared type, a League such as WorldCup2018 is written without $type. GetSelectedLeague then probably cannot restore the subclass.

I will pass typeof(object) as the declared type in Put, both here and in the Android SharedPreferencesStorage, so that Auto emits $type. I prefer this to TypeNameHandling.All because it leaves the other settings as they are. Remove and Clear will start SavePropertiesAsync the same way Put does, without awaiting it. The tests should re-init from the file after Remove and after Clear and check that the storage is empty. They should also store WorldCup2018 under selected_league_key and assert that GetSelectedLeague returns that type.